The generated business-object classes take the per-table entity lock in several different ways. Some call helpers on the entity itself (WithReadLock, WithWriteLock, PerformUsingReadLock), others call a static helper and pass in the context's lock. The same locking is therefore written three ways, which makes the generated code harder to read and review. It also leaves more than one code path to maintain. I want every generated entity, including this one, to take its read and write locks one consistent way: through the context's entity lock, keyed by the entity's table name. Locking behaviour must stay the same.

Right now this class wraps its row access in this.WithReadLock and this.WithWriteLock. They appear in the constructor, where a newly created row gets its defaults under a write lock. They appear in the relation getters, which read the foreign-key column (CorporationUid, MedicalServicesTypeUid) under a read lock. They appear in IsDBNullValue, which evaluates a chain of DBNull checks under a read lock. And they appear in the property-setting switch, where a null value writes DBNull straight into ExternalID, Inactive, Notes or LastModifiedDate under a write lock. Related generated classes do the same job through a static EntityObjectLock.PerformUsingReadLock(Context.EntityObjectLock, emap.TableName, ...) call or this.PerformUsingReadLock. Three spellings for one operation is the problem.

I'll route everything through Context.EntityObjectLock.PerformUsingReadLock and PerformUsingWriteLock, passing emap.TableName explicitly. The static form elsewhere already hands exactly that lock and that key to a helper. The extension form on the lock object says the same thing more directly, and it makes the lock key visible at the call site rather than hidden inside an entity helper. I'm not keeping the entity-level helpers as the canonical form. They obscure which lock and which key are used, and the goal is one path. In the other generated files, the static calls move to the static class that holds these extension methods, and the entity-level this.PerformUsingReadLock calls get the same rewrite. The generator template that produces these classes probably needs the same update so regenerated code doesn't bring the old forms back. I still need to check where that template lives.

The structure of each wrapped block stays as it is. In the single-object relation getters, only the column read happens under the lock. GetRelatedObject still runs after the lock is released. In the Preferred getters, the whole lookup through Context.GetObjectFromTable with LoadRules.Preferred stays inside the read lock. I'm not moving any work into or out of a lock here. That keeps the change purely about how the lock is obtained.

A few compile-level points need care. The read lambdas return values of different types: object, Corporation, ListMedicalServicesType and bool. So the read overload must be generic over the result. The write lambdas in the switch are assignment expressions like Row["Notes"] = DBNull.Value. Those can bind either to an Action or to a value-returning delegate, so I need to check that the write overload resolves cleanly and doesn't become ambiguous. The constructor uses emap before any other member setup. The new ListPrmConditionBase constructor does the same thing with this form, so emap is probably available there.

I also need to confirm that the old entity helpers locked on Context.EntityObjectLock under emap.TableName. If they used a different key, this change would alter which callers contend with each other. That's worth a look before I rely on "behaviour unchanged." Whether to delete the old helpers afterwards depends on whether anything outside the generated classes still calls them, which I haven't checked.

For tests, I want the observable behaviour pinned. A newly created row gets its defaults, and a loaded row keeps its stored nulls. Setting ExternalID, Inactive, Notes or LastModifiedDate to null through the setter switch leaves DBNull in the row. IsDBNullValue reports the same results for listed columns and for unknown names. The relation getters return null when the key column is DBNull. A concurrency test could hold the table's write lock and check that these getters block until it is released.